The main city scene carries a "Ping" label that pings the server every 2 s. In a real game that label lives on the GM console, not the main UI. Because a failed ping while disconnected restarts the reconnect, the city's constant pings interfere with the reconnect-and-resend flow. Tests then have to time drops around pings and filter pings out of what the client sent. The ping display should appear only on the GM console while it is open.

Today the main UI scene builder puts a Ping component on a "Ping" label under the top-right anchor, so every city session pings every 2 s. The reconnect test in StartTests suffers for it. A failed send, a ping's too, restarts recovery and takes the cached request's place (NetworkSystem.cs:773, 811). So the test first steps at 1/60 s until a ping goes out, then clears the queue so the drop lands just after a ping. It runs the 100 reconnect frames at 60 fps so the reconnect finishes before the next ping, and it calls DropPings before checking the heartbeat. That is fragile and hides what the test means to check.

I'm moving the label and its Ping component onto the GM panel prefab, which is where it probably belongs. Then the city sends no pings. The reconnect test can drop the connection straight away, run 100 frames at the default step, and expect only the login, the resent stage request and heartbeats, so DropPings can go. The GM test should then cover the ping instead. With the console open, after about 70 frames it must send a CS_CMD_PING, and once the reply comes the label must read as a round trip in ms.